Each time the app resumes from pause, SlibBridge starts a new sync-info poller without stopping the previous one. After several pause/resume cycles, several pollers keep polling the native side at once. When sync becomes ready, each one fetches additional sync info. Only one poller should be active per preload, so the fetch happens once.

On resume, the pause handler sets needToPreloadAfterUnpause, calls CallNativePreloadFunction, and then fires StartCoroutine(LoadSyncInfo()). It keeps no handle to that coroutine. LoadSyncInfo polls once a second with no timeout, so a poller that never sees ready lives as long as the object. Each further pause/resume adds another one. Once IsSyncReady flips, every live poller probably goes on to call GetAdditionalSyncInfo, and the calls pile up.

I'll hold the running coroutine in a field. Before starting a new one I stop the old one, because the newest preload supersedes earlier ones. I also need to update the doc comment on LoadSyncInfo: it should say the poller runs until the next preload replaces it or the object is destroyed. The test should do two pause/resume cycles, mark sync ready, play past one more polling interval, and assert that GetAdditionalSyncInfo was called exactly once.